The high-score screen's setup code parses the score string into locals named `Names`, `NS` and `ccc`. These names say nothing about their contents, and `Names` actually holds every line, scores included. The names should describe what they hold so the parsing reads clearly, with no change in behaviour.

The setup splits `GameCore.hs_str` on newlines and copies each piece into a 40-slot array, keeping a running index. It then reads alternating slots into `names[i]` and `scores[i]` for ten entries. The comment says the data arrives as N1, S1, N2, S2 and so on. So `Names` is misleading, because it holds every line, not just names. `NS` and `ccc` are opaque. I'm renaming them to `lines`, `entries` and `count`. That is the same kind of cleanup the game code and pad code are getting, where `trans`, `rr`, `bb` and `cc` become shake and brightness names.

This is a pure rename. The split, the copy loop and the `2*i` and `2*i+1` indexing stay exactly as they are. I'm deliberately not reworking the logic. The copy loop would still overflow if the string had more than 40 lines, and the array copy itself is redundant. Fixing either would be a behaviour change, and that belongs in a separate decision, not in a naming pass. A quick check that the screen still shows the same names and scores is enough.